Round 10 is skipped when the round controller decides what to do with towers: reaching it neither places nor upgrades a tower, while the rounds around it do. Round 10 should behave like the rest of its range. A spawn point already taken this round should also not be handed out a second time.

The tower branch for the middle rounds is guarded by RoundCounter > 10 && RoundCounter < 30, so round 10 itself falls outside it. The earlier branch probably stops below 10, which would leave round 10 with no tower work at all. Changing the lower bound to >= 10 closes that gap without touching the upper bound of 30. I still need to check the earlier branch's bounds so round 10 does not end up in two branches at once.

Separately, randomCounterspawn is picked from the objects found with the ConsumableSpawnPoint tag. A used point is probably removed with Destroy, but Destroy only takes effect at the end of the frame. Until then a later tag search in the same frame can return the same object. Calling SetActive(false) on it right after the pick hides it immediately, because tag searches skip inactive objects, so it cannot be picked twice. The test should set RoundCounter to 9 and let the round advance to 10. Since tower placement depends on a random choice, it should retry until a SpawnPoint disappears and then assert that a tower now exists.